The generated IFC entity classes disagree on what their internal hooks are called. Depending on the class, the same hook appears as initialize or initCopy, free or destruct, and isSetInverse, containsInverse or hasInverseAttribute. Name lists, class lists and the owner list vary the same way. Each entity, in both its Ifc2x3 and Ifc4 variants, should implement one common set of names for the parameter list, the reset, the three inverse-attribute operations, the parameter and attribute types, and the owning list. The code and doc comments should then read the same everywhere and be easier to maintain. Behaviour must not change.

This Ifc4 entity overrides a set of sealed internal hooks. initialize reads nine parsed values by position, from GlobalId through ConditionCoordinateSystem. free nulls every field, including the fourteen inverse sets, and the listener and owner references. setInverse and getInverse dispatch on fourteen fixed names and throw "Unknown inverse attribute: " for any other name. isSetInverse returns true for those names and false otherwise. getAttributeTypeNames and getAttributeClasses describe the nine parameters, and getOwner and setOwner expose the owner list. The logic is sound. The problem is that sibling classes implement the same contract under other names: initCopy, destruct, containsInverse, attributeNames, attributeTypes and getObjChanges in one class, and setInverseAttribute and hasInverseAttribute in another. Anyone reading across classes has to translate between these names, and the doc comments cite whichever name their own class happens to use.

I could pick one of the existing spellings and align everyone to it, but several of them mislead. isSetInverse reads like "is this inverse value non-null", when it actually answers "is this a known inverse name". hasInverse says what it does. free and destruct suggest releasing memory or detaching from the model. The method only clears this object's own fields and leaves it in other objects' inverse sets, so reset describes it better. getOwner returns a list, which invites confusion with OwnerHistory, so getList/setList is more neutral. setParameterList pairs naturally with getParameterTypes, which names the string list of parameter types. getAttributeTypes becomes the Class array that must line up with it. getInverseValue and setInverseValue make the get/set pair symmetric with hasInverse.

Behaviour stays exactly as it is. The bodies keep their casts to the Ifc4 types, the parameter order, the fourteen inverse names, the exception text and the order of the type arrays. The doc comments in this class mention isSetInverse, getInverse and setInverse by name, so I update them to the new names. Otherwise the advice "check first, because the setter throws" would point at a method that no longer exists.

Because every method is a sealed override, the abstract declarations in the shared base must carry the same names, or nothing compiles. That base is probably InternalAccessClass, since derive casts to it. The Ifc2x3 variant of this entity and every other generated entity need the same treatment, and the other classes are already moving to these names. One point still needs a look. derive here and in the Ifc2x3 class still calls isSetInverse and getInverse on InternalAccessClass for "ShapeOfProduct" and "PlacesObject". I need to check whether those are separate public entry points that remain, or calls to the hooks being renamed that must follow. Any reflection- or string-based lookup of these method names elsewhere in the project also needs checking.

The edge cases are the ones the contract already has. A list shorter than nine entries throws on the missing index. An unknown inverse name makes hasInverse return false, while setInverseValue and getInverseValue throw. A SET value of null is accepted. reset does not touch other objects' inverse sets. None of this should move.

A test should pin the renamed surface and the unchanged behaviour together. It should build this entity through setParameterList with nine values and check that getStepLine emits them in the same order. It should check that getParameterTypes and getAttributeTypes have matching lengths and order. It should assert that hasInverse is true for each of the fourteen names and false for an arbitrary one, and that getInverseValue and setInverseValue throw with the unknown-attribute message on that name. It should confirm that setList and getList round-trip the list. Finally, it should confirm that reset clears the fields and the list.